The REST service methods for unit types (UnidadesTiposGet, the SaveChanges family, Maxima, Duplicada, Find, FillsCombos) report caught exceptions through the old admin-error path, which wraps the text in a general message helper before handing it off. The rest of the service is moving to a single application logging facility, so these failures end up somewhere different from errors in neighbouring endpoints. The unit-type endpoints should record their failures through that shared logger with the same message text they produce today. Their return values on failure must not change.

Every public method in this unit-types file has the same shape. It does its work inside a try block, and its catch builds a string of the form "LansazoServicesRest <MethodName>: " plus ex.Message, "\nStackTrace: " and ex.StackTrace. That string goes through General.Msg and then into APIUtilidades.ErrorServiceAdmin. After the catch, each method falls through to a fixed failure value. UnidadesTiposGet, the three SaveChanges_CREATE/UPDATE/DELETE methods, UnidadesTiposFind and UnidadesTiposFillsCombos return null. UnidadesTiposMaxima returns 0, UnidadesTiposDuplicada returns false, and UnidadesTiposSaveChanges returns whatever resp holds.

The need comes from consistency. The sibling service files, such as the ones for Unidades, BalanzasTramas and the custom-prices block, are moving from the same admin-error call, or from General.Utils.ExceptionLog, to Log.Error. If this file stays on ErrorServiceAdmin, one group of endpoints logs through a different channel from the rest. Someone reading logs would then miss unit-type failures or have to look in two places.

I am keeping the change narrow. In each catch I swap the call for Log.Error and pass the same concatenated string, with the same method-name prefix and the same message-plus-stack-trace layout, so existing log searches keep matching. In the prices file, the code uses Log.GetMessage(e) or passes the exception straight to Log.Error. That form is tempting, but here it would change what text gets written, and the "LansazoServicesRest X:" prefix is what lets someone find these entries. I am also not wrapping the string in General.Msg any more. Whatever formatting General.Msg added, if any, is probably tied to the admin path, and the sibling files drop it too. I still need to confirm that Log.Error takes a plain string and that Log resolves in this namespace without a new using directive, because the other files compile against it.

The catch blocks only log, so control flow is unchanged. Every method still swallows the exception and reaches the same return statement as before, so callers see the same null, 0, false or resp on failure. I am deliberately not turning these swallowed errors into rethrows or fault responses. That would be a behavioural change for clients and is out of scope here. One edge case is that ex.StackTrace can be null for some exceptions. String concatenation handles that as an empty string, which is the same as today.

Nothing else in this file needs to change, because the logging call is the only thing that varies. Across the project, other service files still calling APIUtilidades.ErrorServiceAdmin or General.Utils.ExceptionLog should probably be converted in the same pass. Once none remain, I need to check whether those helpers still have callers before anyone considers removing them.

For testing, I can force an exception in one of these methods, for example by making the data access fail inside UnidadesTiposGet. Then I assert that exactly one Log.Error entry is written, that it starts with "LansazoServicesRest UnidadesTiposGet: " and contains "\nStackTrace: ", and that the method still returns null. Similar checks should confirm that UnidadesTiposMaxima returns 0 and UnidadesTiposDuplicada returns false on failure, and that nothing is sent through the old admin-error path any more.